Loading part descriptions fails when a part node has no part number, because a null key cannot go into the description list. Column headings with footnotes come out with a double space after the comma, or a stray leading space when there is no heading. Both should produce clean results.

When reading part nodes, the loader only checks `ContainsKey(desc.mPartNo)` before adding to `mPartDescList`. If a node has no part number, `mPartNo` is probably null, and a sorted list will not take a null key, so the load breaks. I will skip entries whose `mPartNo` is null rather than inventing a placeholder key, since a description with no part number cannot be looked up anyway.

The heading builder appends ", " after a non-empty heading, and the footnote loop then adds another " " whenever `colHeadingString != ""`. That gives a comma followed by two spaces. The same check passes for a null heading, so the first footnote gets a leading space. I will make the comma bare and let the loop supply the single space, guarded by `string.IsNullOrEmpty`. A test should cover three cases. Heading "A" with footnotes "1" and "2" gives "A, 1 2". A null heading with footnote "1" gives "1". A part node without a part number is skipped without error.